Some of the window wrapper's code reads poorly. One property getter carries a redundant cast. One local variable is named `handle` even though it is the z-order insert-after value and sits beside the `Handle` property. Another local, `ProcessID`, is in PascalCase. We want these cleaned up for readability, with no change in behaviour.

In `ResourceID`, `Text[1]` is already converted to `uint` when returned. The comparison against 0xFFFF suggests `Text` holds char or ushort elements, probably, and both widen to `uint` implicitly, so the explicit cast adds nothing. In the `StayOnTop` setter, the local `handle` holds -1 or -2 and is passed as the second argument to `SetWindowPos`. It reads like a window handle and is easy to confuse with `Handle`, the first argument. Naming it `insertAfter` says what the value is. In the getter around `GetWindowThreadProcessId`, the out variable `ProcessID` should follow camelCase local naming, so it becomes `processId`.

None of this changes behaviour. The same values go to `SetWindowPos`, the same flags 0x0001 | 0x0002 are kept, and the getters return the same results. Whether the third getter should return the call's result or the out value is a separate question worth its own look, and this cleanup does not touch it. No other code needs to change, because all renamed identifiers are locals. Existing tests should pass unchanged, and a quick check that `ResourceID` still returns `Text[1]` when `Text[0]` is 0xFFFF is enough.